Pressing Back from an item preview destroys the preview model, so every later preview has to build the body again from scratch. Back should only take the previewed items off and leave the same model ready to be dressed for the next preview.

Today UnLoadPlayer calls StopLoad, then DestroyPlayerImmediate on m_Player, then clears the field, so the caller's model is gone. Instead I'll start m_Player.RevertBodyAsync and store it in m_LoadCoroutine, so the model keeps its body and loses only the preview items. Calling StopLoad first still cancels a half-finished dressing before the revert begins. Because the revert coroutine sits in m_LoadCoroutine, a quick new preview's StopLoad probably cancels it rather than letting it race the new dressing.

In the load coroutine I'll stop clearing m_LoadCoroutine before running loadOther. That keeps the handle live while the caller's next load runs, so StopLoad can cut that short too. The class summary needs rewording to match. The revert is async, so the test must wait two frames after OnClickBack, then check that the cloth's body part is null. Previewing again should then reuse the same PlayerBase instance and dress it. The test has to destroy the model itself now.